In the CSS runtime, several fields have opaque names such as eic, eii and eij, so it is hard to tell what the media-type checks and the parser error reset actually refer to. They should carry descriptive names so the code can be read and maintained.

In this file the parser's errors are reset through eic only after being logged, and the media check rejects two media types only when eii or eij is set, matching the token case-insensitively against baa.bgq.cw() and baa.bgq.cX(). The names say nothing about their roles. From the comment, eic is the parser that holds errors, so parserScreen fits. The two booleans gate separate media types, so screenMediaEnabled and printMediaEnabled fit. I am inferring that mapping from the order of the checks, and I need to confirm it where the flags are set. The logic stays as it is, including early null returns and the condition that errors are reset only after logging.

The fields live in a partial class, and other parts of it use the old names too, for example eia and eic in the value cache. So every reference across those parts has to switch at once, or the build breaks. A test should confirm that toggling each flag still rejects the same media token as before, and that parser errors are still cleared only after logging.